On line-item wrappers, the Amount, ClassId and TaxCodeName getters call interop helpers whose names don't match what they return. That makes the wrappers hard to read and easy to wire up wrong. The getters should call helpers whose names say exactly what comes back.

Right now the Amount getter calls obj.IsAssembly(), ClassId calls GetInvoicedAmount(), and TaxCodeName calls GetOther2() through an ItemLine2 cast. In the interop item-line class those helpers actually return Amount.GetAmount(), ClassRef.GetListId() and SalesTaxCode.GetFullName(). So the values are probably right already, but the names are wrong. Nearby helpers such as GetClassName and GetSalesTaxCodeId already follow the Get-plus-field pattern. I'll rename the three to GetAmount, GetClassId and GetSalesTaxCodeName so they match, instead of leaving them or adding aliases next to the confusing names.

Because these helpers are internal and shared, every caller has to move at the same time or the build breaks. That covers this wrapper, the other line-item and enumerator wrappers, and PurchaseOrderItem, some of which call through the ItemLine2 cast. I'll search for any leftover uses of the old names. A test should confirm that each getter still returns the amount, class list ID and sales tax code full name.